When saving, a post change that the site refuses is quietly lost. The save goes on as though it worked, and the local changes get accepted, so the post is never sent again. A refused add, edit or delete should fail the save with an error, and the change should stay pending so a later save retries it.

Right now the save loop calls AddPost, ModifyPost or DeletePost for each row, depending on its RowState, and ignores the result. Afterwards the XML is written and AcceptChanges runs, so a row the site rejected ends up marked unchanged and is never sent again. ModifyPost has the same gap inside it. When the Url changes, it calls Post.Delete on the old address, ignores whether that worked, and goes on to add the new one. I'll keep each call's boolean result in the loop. If any call returns false, I'll throw a DeliciousException before the write and AcceptChanges, so the whole set stays pending. I throw rather than skip the one row, because the caller has to learn that the save failed.

In ModifyPost, a failed delete of the old Url should return false right away instead of adding the new Url next to the old one. A test should add a post with an empty Url, check that SaveData throws a DeliciousException, and check that the row's state is still Added afterwards.